The services in the shared service namespace no longer build against the newer AutoMapper and LinqKit packages. The static `Mapper.CreateMap` calls and the `PredicateBuilder.New<T>(null)` starters are the breaking points. The project needs to compile again against those versions. Brand listing must keep its current behaviour: comma-separated search terms, brand filtering, and Skip/ItemPerPage paging. The EslTag bulk update must also keep working. The project is blocked on the upgrade until these services build and the brand and tag screens return the same results as before.

In the brand listing, two LinqKit starters are built with `PredicateBuilder.New<ProductBrand>(null)`. `w => w.Id > 0` is ANDed into one of them, and the comma-split search terms are ORed into the other. The filter is then applied in memory over `GetAllProductBrands().AsEnumerable()`. Both this listing and the EslTag update path configure AutoMapper inline through the static `Mapper.CreateMap<...>().ReverseMap()`. The newer AutoMapper drops that static API, so these lines stop compiling. The explicit `null` argument to `New` no longer fits the newer LinqKit API cleanly. The parameterless `New<ProductBrand>()` gives the same empty starter, and the first `And` or `Or` simply takes over the expression. So `Id > 0` still holds when there is no search text.

The smallest change that keeps each method self-contained is `Mapper.Reset()` followed by `Mapper.Initialize(cfg => cfg.CreateMap<...>().ReverseMap())` at the same spots. Moving every map into one startup profile is cleaner, but it touches application start-up, and I want the upgrade first. I should be clear about the cost. Each call now replaces the whole global configuration, so any map that a later `Mapper.Map` in the same flow needs must be declared in that same `Initialize`. That is why the category service must put the Product and ProductCategory maps in one lambda. Concurrent requests share that static state, and I'll flag that for follow-up.

The product and category services need the same treatment. One paging view model import becomes a `using static`, and the unused Azure storage usings go. Tests should pin down several things. "a,,b" must yield two terms and match case-insensitively. Skip 20 with ItemPerPage 10 must return the twenty-first to thirtieth matches. The mapped view models must carry their fields. A brand listing followed by a tag update must still map correctly.